In the missile editor's row-building helper, the label cell for each table row sits in a local variable called `name1`. Beside the `name` parameter and the `value` cell, that name is unclear. It should be renamed so it says plainly that it is the row's label. Behaviour must not change; the goal is code that is easier to read and maintain.

The helper builds a `StringDisplay` from the formatted `name` with a 500-width tooltip and stores it in `name1`. If a condition is given, it applies the same conditional display function to both that display and `value`. It then adds the display at column 0 and `value` at column 1 of the given `row`. The name `name1` reads like a numbered copy of the `name` parameter rather than the label cell it is. The comment beside it already talks about "the label" in column 0, so `label` fits better and sits naturally next to `value`.

This is a pure rename of a local inside one method. I will change its declaration, the `SetConditionalDisplayFunction` call and the `AddInterpretter` call for column 0, and leave all else as it is. I should check that no other local or parameter in the method is already called `label`, to avoid a clash. Since nothing outside the method refers to the name, no other file needs to change. A test would only need to confirm that the rows still render and still show or hide under the same conditions as before.